The embassy test's "Encamped Allies" check rests on a march that the test writes straight into the city's seed as incoming marches. No ally ever sends troops, so the test says nothing about whether troops an ally really sends show up in the tab, or whether they leave it when the ally calls them back.

The wanted behaviour: when another player in the alliance sends troops to the city, the tab lists that ally's name, upkeep and origin once the troops arrive, and Message still writes to the ally. When the ally recalls them, the tab says "No allies are encamped." This matters because both paths players actually use are untested today.

Right now the test signs up a second player, creates the alliance "Ash", and reads the ally's first city from its getSeed. It then uses CityJobTests.ServerSeed to write two things into our own seed. One is the ally's name under players. The other is an entry m1 under queue_atkinc, with marchType 2, marchStatus 2, the ally's ids and coordinates, and unit2Count 100. After restarting and going home, it opens building 8 at slot 30, taps "Encamped Allies" and checks the list. So the only thing under test is the menu's rendering of a hand-made march. The server path that should produce that march on its own is never exercised.

I want the ally to act the way a real player would. First, give the ally 100 of unit 2 in their own city through game.Server.Edit on the server's player record, at units, city plus the city id, unt2. Unit 2's table gives an upkeep of 2, so the expected upkeep stays the same as before. Then, after Restart and Home, read our city's coordinates from a2 and a3 of the local seed. The ally posts allianceReinforce with its cid, our xcoord and ycoord, and u2 of 100. The response carries a marchId. I build the seed key "m" plus that id and wait until marchStatus on that entry in queue_atkinc becomes 2, meaning encamped. I read it with fortress.Global.INT32, so a missing entry just keeps the wait going. The allowance is generous at 8000 because the march has to travel and the seed update then has to bring it to us.

This is better than tweaking the seeded entry, because it checks that the server builds the incoming march itself. That includes the player name, the origin and the status change on arrival. It also checks that the client's seed update merges the new entry. I no longer need to put the ally's name into players by hand. If the tab still shows "Player" plus the ally id, the server must be supplying it, and the Message and TextField assertion stays the same.

The recall half is new. The ally posts undefend with its cid and the march id, and I expect ok. Then I wait until queue_atkinc[mid] becomes null in our seed. That is the case that matters for an update merge: an entry that goes away has to actually be removed, not left behind from the earlier state. Then I go Home, reopen the embassy and tap the tab again. "No allies are encamped." should be on screen.

On the server, allianceReinforce and undefend have to exist and update both players' seeds. The attacked player's queue_atkinc must gain and lose the entry. The same machinery serves the watchtower test in CityWorldJobTests: there another player sends a type 4 march, it is listed under "Incoming Attacks" with its target, and undefend makes it leave the list. So I should check that undefend handles an attack march as well as a reinforcement. I also still need to look at whether the update the client polls reports removed keys in a way the client applies.

The test's name gains "TillRecalled", and the comment now describes the real flow. The test should pin down four things: arrival takes the march to status 2, the listing shows name, upkeep and origin, Message targets the ally, and after a recall the entry is gone and the empty message shows. If any of these waits times out, the server is not moving the march along or the client is dropping the update.